The editor factory in the UI editors project keeps its own IP-address, enum and digital dialogs. The shared dialogs in JALBERIO.Common.Types.UI cannot be used in their place. The IP dialog cannot be created from outside its assembly, cannot be treated as an item editor, and fails on numeric values that are not the one concrete class. The factory should open the shared dialogs, and they should work for shipped types.

Today FrmIPAddress takes an IItem, but its constructor is internal, so the editor factory in JALBERIO.UI.Editors cannot create it. The factory builds a separate FrmIPAddress from name, type and value instead. The shared form implements only IFormEditor, so it also cannot stand in where the factory's editors are used, which is probably as IItemEditor. Its Value setter casts to the concrete NumericValue even though the field is an INumericValue. A value coming from another INumericValue implementation, such as one built by TypeBuilder for a shipped type, would probably throw there. I make the constructor public, add IItemEditor, and cast to INumericValue. The byte mapping through IPAddress(long) stays as it is.

IItemEditor needs an owner and a start position. I map ControlOwner onto Owner with an "as Form" cast, so a control that is not a Form leaves Owner null rather than throwing. StartPos passes straight through to StartPosition. FrmEnum and FrmDigital get the same treatment, and FrmDigital's type field widens to IEnumType. The factory then calls the shared constructors. The factory's own enum branch preferred a type override over the declared type, so I still need to check whether the shared FrmEnum(item) honours that override. Tests should open shipped types built through TypeBuilder, read the enum value after OK, and round-trip an IP value.